Several problems show up when working with louver (folding) windows on the canvas. On the left side the handles land on the wrong leaves: the leaves at the meeting point should carry handles, alternating outward from there, but the left side is handled from the wrong end. Fixed leaf widths are misapplied after leaves are removed, because a stale, longer width list is still used. A partial-overlap box selection picks up the window even when the box does not touch it. The container height also comes out with the wrong sign. All four should behave correctly.

The left-side handle logic rests on an ordering assumption. SetLouverLeafHandle sorts left leaves by descending P1.X, so index 0 is the leaf at the meeting point, and then gives every leaf the same HideHandle value from the `hide` argument. Later, the loop that sets LeafOpenWay overwrites HideHandle with `!(i / 2 == 0)`, keeping handles only on indexes 0 and 1. That only works if LeftLeafs is still in right-to-left order when the loop runs. The comment on the _fixedLeafSize block says that list is indexed in LouverWindows order, left leaves then right, and the layout places leaves left to right. A right-to-left sort fights with that. I would rather keep both sides left to right, matching the layout, and count from the other end on the left. The meeting-point leaf is then the last left leaf and the first right leaf.

So the left sort becomes ascending X. For the left side, the alternation in SetLouverLeafHandle uses (Count - 1 - i) % 2 != 0, so the last leaf shows its handle and the pattern alternates outward. The right side keeps using `hide`. The later override becomes `!((LeftLeafs.Count - 1 - i) / 2 == 0)`, which keeps handles on the last two left leaves. The ordering comment still holds: the alternation has to run before the override. HandleDirection is unchanged. Only the first right leaf gets Align_left, so left-side ordering does not affect it. I still need to check whether anything else reads LeftLeafs by index and assumes index 0 is the meeting point. That is probably code that hangs on the old sort.

The fixed-width reset fires only when _fixedLeafSize.Count is less than LouverWindows.Count. When leaves are removed, the list is longer than the leaf count. Index-based lookups then pair widths with the wrong leaves, and trailing values linger. The comment promises a reset only when the list is shorter, but a longer list mismatches just as badly, so the test should be `!=`.

In ObjectInRectangle, `anyPoint` returns true without any check, so every louver window counts as hit by any box. The non-anyPoint branch compares `rect` directly with GetBoundingRect(canvas). For the overlap case I convert the rect with ToScreen(canvas) and use IntersectsWith. That assumes GetBoundingRect is in screen space, which I should confirm. If it is, the Contains branch may have the same space mismatch. That is worth a look, but I'll leave it alone here.

The height getter returns ContainerBottomBar.Y minus ContainerTopBar.Y. With Y growing upward, that is negative, so I flip it to y1 - y2. I need to check the callers in case any negate the result to compensate.

Tests should pin down these cases. With three or four leaves per side, the handles should sit on the last two left leaves and the first two right leaves. Removing a leaf should reset all fixed widths to 0. A box away from the window should not select it with anyPoint, while an overlapping box should. The container height should be positive.